If I click the last file in the file list and delete it, the refreshed listing is shorter than the old one, and the grid can be left pointing at a row that no longer exists. The app then misbehaves or faults instead of showing the new list, so I can't go on to pick another file. After any refresh, the new listing should simply replace the old rows, whatever was selected before. I also want a test that reproduces this the way a real click does.

The test helper `SelectRow` clears the grid's selection and marks one row as selected, but it never moves the current cell. A real click moves the current cell, and through data binding that sets `_filesSource.Position`. Because the helper leaves the position at 0, the delete-and-refresh test never reproduces the real failure. Today it deletes row 0 of a one-item listing and gets a one-item listing back, so the position is always in range. In the app, when the listing arrives, the form assigns a new `DataSource` to `_filesSource` and calls `ResetBindings(true)`. If the old position is past the end of the new, shorter list, the grid's current cell probably refers to a removed row, and the refresh fails.

I will set `_filesSource.Position = 0` just before swapping in the new list. The grid is repopulated right afterwards anyway, so the old position has no value to keep. Setting it to 0 first means the current row is never beyond the end of the incoming data. The other option is to clamp the position after the swap, but by then the bad index may already have caused the failure. An empty listing, such as `LIST,/,0`, should be fine starting from position 0, but I will still check that case through the test's final empty reply.

In the test, `SelectRow` will also set `CurrentCell` to the row's first cell, the way a click does. The scenario will list a.csv and b.csv, select row 1, delete /b.csv, and reply with a listing that holds only a.csv. It will then select row 0 and rename it to c.csv, and assert that `$SFB,fs,REN,/a.csv,/c.csv` is sent. This proves that the shorter listing replaced the rows and that a row can still be chosen.